The owner-payment tests start from an owner account with two rows written straight into the income/expenditure table, a 500.00 rent and a 100.00 cleaning cost. Nothing ever comes through the booking invoice and the receive-payment screen, so no test shows that creating a new owner payment works end to end. I want a test that builds the owner's money the way real users do and then creates the statement from the new-payment screen. It should check the stored statement, its lines and its owner invoice, and check that the payment search then finds the statement.

Right now `OwnerWithAccount` creates a fresh database and an owner. It then inserts two rows into tblIncomeOrExpenditure: a "Rent" credit and a "Cleaning" debit, with defaults of 500 and 100. Those rows have no property, commission, booking or invoice behind them. So the tests exercise the statement screens against data that no real path would produce. The management fee that the statement should derive from commission is never computed. It only appears as a number I typed in.

I want the setup to follow the booking flow. That means a property at 20% commission, owned 100% by the owner, and a holiday maker. It also needs a booking whose balance invoice INV00001 carries one "Holiday Cost" line of 500 with LineType "Rent". `Register_Invoice` is called on it the way the booking screen does. Then I pay that invoice through FormReceivePayment by choosing Cash, ticking the all-amount cell, firing the grid's CellContentClick and pressing Update. I assert "Updated successfully." and clear the messages. The 500 income and the 100 fee then come from the application's own logic. The income/expenditure parameters go away because the numbers now follow from the commission rate. I prefer this to hand-inserting more consistent rows: the point is to catch breakage in the flow itself, and hand-written rows would just hide it again.

Running under Mono brings two gaps. The first is that Mono's DataGridView does not raise DataBindingComplete when its BindingSource resets. FormPaymentsNew probably fills or formats its income and expenditure grids in that handler. So in `NewOwnerPayment` I hook each grid's BindingSource ListChanged and, on Reset, invoke OnDataBindingComplete by reflection. The second is that Mono's EndEdit does not push control values into the binding source. The statement date checkbox and payment method would then never reach the row. I write each binding of `tblPaymentStatementsBindingSource`'s CurrencyManager before clicking Update. Both helpers stay in the test and leave the forms untouched, because .NET already behaves this way.

`Launcher` has a problem once several tests share the process. Program keeps its launcher forms in static fields named "m" plus the property name. An earlier test's clean-up can dispose the form, and the property would then hand back a dead one. If the kept form is disposed, I null the field so Program builds a new one. The maintenance tests also open launchers through it, so they benefit too.

The new test needs to pin down several things. The screen must show totals of 500.00, 100.00, 400.00 and 400.00, with statement number "Auto" before saving. After Update it must show "Updated successfully.", no thread exceptions, and statement number "001". The stored statement must be S:O0001-001 with type BACs, totals 400/0/400, IsUpdate Yes, and an owner invoice of 100.00. It needs two detail lines: "Holiday Cost" as a 500 credit and "Management fee from Holiday Cost" as a 100 debit. No income/expenditure rows may remain for the owner. The booking invoice must keep IsUpdate "Yes". Finally, the search screen opened from the view/edit launcher must list S:O0001-001 in column 9.

The existing tests that use `OwnerWithAccount` still expect one income row and one expenditure row. That should still hold, but it needs a look. Their asserted amounts may rely on the old default numbers, and that needs checking too.